The thermostat view model exposes its mode and fan-mode control data as ModeControlsAdapter and FanModeControlsAdapter. These names suggest Android adapters, when they are really view models of type ThermostatControlDataAdapterViewModel. The naming should say what they are, so the shared ViewModel layer reads clearly next to the platform adapters built on it. Behaviour must stay the same.

In the dashboard, each thermostat's mode and fan-mode grids are built by wrapping ViewModel.ModeControlsAdapter or ViewModel.FanModeControlsAdapter in a ThermostatControlAdapter. That produces code where an "adapter" is passed into an adapter, which blurs which object is the Android adapter and which is the data view model. I'm renaming the two ThermostatViewModel properties to ModeControlsAdapterViewModel and FanModeControlsAdapterViewModel, matching their type name. I'm not renaming the type itself, because the type name is already accurate.

Every consumer has to follow the rename. That covers this dashboard code and the device view that builds the same grids. A search for the old property names is still needed, in case other platform projects use them. While I'm in ThermostatViewModel, I'm renaming the local pHeatSetpoints to setpointDevices, since it holds both heat and cool setpoints. I'm also renaming GetDeviceRefById to GetDeviceRefByPosition, since it is called with a position. None of this changes behaviour, so a successful build plus a quick check that the mode and fan grids still populate is enough.